The grid API forward-rate code still calls the rate-component formatter through the old FXIPro.Portable.Finance namespace. It also keeps a using for BrameVan.Portable.Common. Under the BrameVan naming the project now uses, those references no longer resolve, so the file fails to build. The forward rate and spreaded forward rate components must format as before, under the BrameVan names, so that the grid API compiles again.

In this file the forward-rate display block computes a pip start position from ForwardRatePrecs minus the basis's SpotPrecision, or the spreaded equivalent. It then asks FXIPro.Portable.Finance.Utils.GetFormattedSpotRateComponents for the component breakdown of FwdRate and SpreadedFwdRate. The spreaded one is written straight into displaySpreadedFwdRateCompnents, because that property has no setter and component values never raise PropertyChanged. The failure comes only from the fully qualified FXIPro prefix and the stale BrameVan.Portable.Common import. The logic itself is fine. So I point both calls at BrameVan.Portable.Finance.Utils and drop the Common using, keeping the arguments (true and the pip start positions) exactly as they are. I keep the full qualification rather than relying on the existing using of BrameVan.Portable.Finance. A bare "Utils" sits alongside BrameVan.Portable.Utils and could be ambiguous.

The spot-rate counterpart in the grid API has the same three FXIPro calls and the same Common import, so it gets the identical fix. I still need to search the rest of the project for leftover FXIPro references, and check that nothing else in this file used a type from BrameVan.Portable.Common. A test should format a known forward rate and spreaded forward rate with a given FXRateBasis. It should assert that the component strings match what the formatter returns directly. That pins down that the behaviour did not change with the namespace.